The save dialog for exporting a game or results to a text file does not open in the directory it is given, so users have to browse there by hand. In the exported per-slot rows, the comma placement between named players is also wrong: when some players have a zero score for that slot, the row can end with a stray ", ". Both should be fixed.

In init, the saveFileDialog1 filter is set and a file name is built from koth.Title, but the directory argument never reaches the dialog. Setting InitialDirectory from it is the simple fix. I leave the later uses of isRunning and of the name-cleaning alone.

In the writer loop, only participants with a non-zero score at Scores[j] for QuestionResults[directIndex] are written. The comma, though, depends on k not being the last index. If the last participant scored zero, the row ends with ", ". Adding a check for later non-zero participants would mean a second scan. A prefix separator is simpler: it starts empty and becomes ", " after each written entry, so commas fall only between entries.

Edge cases:
- A row with no non-zero scores stays empty apart from any "[Host]: " prefix.
- A single entry gets no comma.

A test should export a slot where the last participant scored zero, plus one where only the middle one scored, and check there is no leading or trailing comma.